The customer form mishandles a few things. When the customer save fails with an error, clicking the scratch-pad button still opens the scratch pad as if the save worked. Pressing help on a control with no help tag of its own does not fall back to the help tag of its parent container. The confirmation, warning, error, override, help, scratch-pad and multi-delete dialogs are shown modally and never released, so window resources build up over a long session. A failed save should stop the scratch-pad flow, help should fall back to the parent's tag, and each dialog should be released once closed.

Right now the scratch-pad path behind the "SCRATCH" button calls VerifyAndSaveCustomerInfo and then opens the scratch pad only if mblnErrFlag is false. The two catch blocks near the save logic build a draveLia error window, show it, and then call this.Dispose(). They never touch any error flag. So the check that follows the save probably reads a flag these failures never set. If the save throws, the user gets the error window and the scratch pad still opens.

I am going to make both catch blocks set blnErrFlag to true after the error window closes. The scratch-pad check will test blnErrFlag instead of mblnErrFlag, so the flag that is set and the flag that is read are the same one. I still need to check that blnErrFlag is a form-level field, not a local, and that it is reset to false at the start of each save attempt. If it is not reset, one failure would block the scratch pad for the rest of the form's life. I also want to see whether anything else still relies on mblnErrFlag.

The help handlers go into the tag branch when either the active control or its parent has a Tag. Once inside, they take the active control's Tag whenever the control has a non-empty Name. When the control's own Tag is null but the parent's is set, Convert.ToString gives an empty string. That empty string wins, and the parent branch is never reached. Adding a check that this.ActiveControl.Tag is not null to the Name condition in both handlers lets a tagless control fall through to the parent's Tag, which is probably what the else branch reads. A control that has its own Tag behaves the same as before.

For the dialogs, a form shown with ShowDialog is not disposed when it closes, so each of these modal windows keeps its handle until the garbage collector gets to it. The covered dialogs are the talsaNorNew confirmations and warnings, draveLia, frmZALDATIAOverride, frmHelpShow, frmScratchPad and the multi-entry delete form. I'll call Dispose on each one right after it closes.

I could wrap each dialog in a using block, which also covers an exception thrown from ShowDialog. That would mean re-indenting code that reads results after the dialog, and these methods are long and heavily nested. An explicit Dispose is the smaller change. The order matters, though. Most results come back through globals such as BraneNo.gblnWarningConfirmInd and gblnCanBypassWarn, so disposing before the flag is read is fine. objfrmMultiEntryDelete is different: its gstrcolSelectedRecID is read from the form itself, so Dispose has to come after ActionOnDeleteRecord. frmScratchPad gets disposed at the end of its block, after CalculateRefundMeter and LoadStoredValues run. In the catch blocks, the error window is disposed before this.Dispose() runs on the form.

Tests should cover three things. First, forcing VerifyAndSaveCustomerInfo to throw should stop the scratch pad from opening, and a clean save should still open it. Second, help on a control whose Tag is null inside a tagged container should use the container's tag, while a control with its own Tag keeps using that. Third, after each dialog flow, the dialog's IsDisposed should be true, and the multi-delete path should still delete the selected records.